UI Automation navigation and bounds for signal editor segments misbehave. Asking for the previous sibling of the first entry returns that entry again instead of nothing. Segment bounding rectangles can come out with a negative height when the y axis is inverted on screen. Automation clients and screen readers rely on correct navigation and positive, top-left anchored rectangles.

In the sibling navigation, the backward branch decrements thisIndex only when it is above 0. Otherwise it leaves it at 0, and as the existing comment admits, the first entry hands back itself as its previous sibling. UIA expects null there. Clients that loop until null can spin forever on the same element. The fix is to return null in the else branch. This mirrors what going forward past the last entry probably already does, which I should confirm. A test should check that the first child's previous sibling is null and that the second child's previous sibling is the first.

For the bounding rectangle, pt0 and pt1 come from y values 0 and 1. On screen, higher values usually sit at smaller Y, so pt1.Y - pt0.Y goes negative and the rect is malformed. I'll anchor the top at the smaller Y and take the absolute difference as the height. The width stays as pt1.X - pt0.X. A test should assert a non-negative height and the correct top edge.